The Streamlabs connection code is hard to read because of confusing local names. A `target` variable only ever holds the same value as `source`. Scale factors are called `signX`/`signY`, though only their sign is taken later. When sizes are restored, the width is called `current` but the height is `currentY`. There are also a few throwaway temporaries. I want this code tidied so each name says what it holds, with no change in behaviour. This part handles window capture and area preservation and is delicate, so the next person to touch it should not have to work out which name means what.

In the window-capture branch, the input's source is fetched into `source` and then copied straight into `target`. `target` is never reassigned. After that, every RPC call (getSettings, updateSettings, getPropertiesFormData, the recheck loop, and RestoreArea) goes through `target`. A reader has to prove to themselves that the two names are the same object, and it looks as though a redirection to some other source once happened there. I'll drop `target` and use `source` throughout. The same branch reads settings twice under different names. The first is `current`, in the browser branch, which returns early. The second is `currentWindow`. The second one holds the full settings dictionary, not a window, so I'll rename it `currentSettings`.

In the area-preparation method, `signX` and `signY` hold the item's full scale values. They are used as magnitudes through Math.Abs when computing width and height. Only later does Math.Sign reduce them to signs for the Area record. The name describes what is derived from them, not what they hold, so `scaleX`/`scaleY` is right. The record still receives `Math.Sign(...)`, so SignX/SignY in Area keep their meaning.

In the restore method, the cropped width and height of the model are named `current` and `currentY`, which is not symmetric. I'll call them `currentWidth` and `currentHeight`. `preservedTransform` is used only to reach `crop`, so I'll chain `item.GetProperty("transform").GetProperty("crop")` directly. The transform was already compared against `area.Transform` just above, so reading it again is the same value. In MosaicScene, the `all` temporary can be folded into the expression.

I'm choosing a pure rename rather than pulling the duplicated "get settings, merge, update" pattern into a helper, even though the browser and window branches both do it. The two merges differ. One overlays the whole inputSettings object, and the other sets only `window` and `priority = 1` and then polls for confirmation. A shared helper would either hide that difference or need parameters that make it no clearer. The goal is readability with identical RPC traffic, so I'll keep the structure and only change names.

Edge cases to watch: evaluation order must not change. In the restore path the chained GetProperty still runs after the transform equality check, so a missing transform throws at the same point as before. The sequence of RPC calls and the order of their arguments stay the same. That includes the four recheck attempts with their 150 ms delay, the check that `area.SourceId` matches the source's `sourceId`, and the scale and crop arithmetic. Error messages stay word for word. Probably nothing outside this class refers to these locals. In the same sweep I'm doing similar renames in sibling files: the RPC promise-event variables, the alignment variable in the mosaic driver, and a poker-title predicate whose second parameter is really an executable path. The caller of that renamed static method needs updating, and any other callers still need a look.

For tests, the important thing is equivalence. A fake RPC should record the calls for a window-capture SetInputSettings: resource, method, and payload including `window` and `priority`. The log should match the old behaviour, including RestoreArea's setTransform with a scale of `SignX * factor` and `SignY * factor`, where factor is the minimum of the two ratios. A flipped item with negative scale should still produce a positive width and a negative sign. A browser-source input should still merge and return without probing windows.